On the level select screen, a level whose best score exactly equals its bronze threshold shows no prize, although the player earned bronze. Also, starting a level passes the wrong sprite to the main menu, so the level's picture is not shown during loading. Both should be fixed.

The prize check in LevelSelector compares bestScore to bronzeScore with a strict greater-than. A player who lands exactly on the bronze score gets nothing. The later checks overwrite the sprite, so the highest tier reached wins. Switching only the bronze gate to greater-or-equal fixes the boundary case without touching that ordering. The higher tiers' comparisons still need a look, to see whether they have the same strictness. A test should set bestScore equal to bronzeScore and expect the prize to be active, and set it one below and expect it to stay hidden.

When the level is started, the sprite is read from the Image on transform.GetChild(0). MainMenu.StartLevel puts that sprite into levelImage before loading. The first child is probably a frame or background, and the level artwork sits one level deeper, so I read it from GetChild(0).GetChild(0) instead. This relies on the prefab hierarchy, so I need to confirm every level entry has that nested Image.